The formatting options offered in the UI are wrong. Only special fields reach the field options list, so ordinary visible fields cannot be formatted at all. The intended behaviour is that every visible field is offered, except special fields whose case expression sums over several column conditions.

FormatFields holds the non-hidden fields. The filter that builds formatFields keeps a field only when FieldUtil.IsSpecialField is true and CaseExpressionHasMultiColumnConditionSum is false. That drops every regular field, which contradicts the comment above it. The comment says only the multi-column-sum special fields are left out. The fieldOptions list used for applying formatting from the UI therefore ends up missing all normal columns.

The right predicate is the negation of "special and has a multi-column condition sum": a field stays if it is not special, or if its case expression does not sum over several column conditions. I write it with De Morgan as !IsSpecialField || !CaseExpressionHasMultiColumnConditionSum. This short-circuits, so the case-expression check only runs on special fields, which is probably where it is meaningful. FormatFields itself stays as is. A test should cover three inputs: a plain field, a special field without a multi-column sum, and a special field with one. The first two should appear in the field options and the third should not.